In 'Artículos en Revisión', the hammer button on a row creates a repair order for that unit and takes it out of review. If the user takes a while to type the diagnosis (more than the roughly 30 s that the SqlDependency listener waits), the grid gets refreshed behind the dialog. It can come back with other OrdenesCargaEAN rows, and the review update then lands on the wrong order. The repair order must always belong to the unit that was clicked, and only that unit's row may leave review, however long the user takes.

Here is how I read the flow now. frmOrdenCargaEANRevision lists units with numEnRevision > 0 in GridAlquiladoView. Clicking the imgOrdenRepa cell asks for confirmation and then opens the "Orden de Reparación" dialog with a single TextBox for the diagnosis. After that it inserts into OrdenReparacion and updates OrdenesCargaEAN to take the unit out of review. The form also follows SqlDependency notifications so it can refresh when the table changes. As far as I can tell, the handler works out which record to touch from the grid's current or clicked row index, and it does so after the dialog closes, not before.

I think the problem is timing. SqlClient sets a CommandTimeout on the listener's wait, and from the scenario that seems to be 30 s. When that wait expires, the notification machinery fires even though no data changed. The form treats it like any other change and reloads the grid. That reload probably goes through a path that does not apply the same filter, so rows such as a pedido already returned with numEnRevision = 0 come back. The saved row index then points at a different record, and the UPDATE, and maybe the repair order's EAN, are taken from the wrong row. Nobody notices while the dialog closes quickly, because no reload happens in that window.

I have two fixes in mind. One is to make the notification handler skip anything that is not a real data change (check SqlNotificationInfo and the source). It should also resubscribe with the same filtered query, so a timeout never produces a different row set. The other is to read the clicked row's key (numID, strEan, strNumPedido) before any dialog opens and build both the OrdenReparacion insert and the UPDATE from those values, never from a row index read afterwards. I want both. Keying by numID fixes the wrong-row writes even if some other legitimate change refreshes the grid during the dialog. Filtering notifications fixes the spurious reloads, which are also distracting to the user. I still need to check whether other handlers on this form, and the matching one in frmOrdenCargaEANEntrada, read the grid index after a modal dialog in the same way.

There are edge cases to handle. If the unit's row disappears while the dialog is open because another station already repaired it, the UPDATE by numID should simply affect nothing rather than hit a neighbour. If the user cancels the diagnosis, nothing should be written. A failed resubscription should not leave the form without notifications.

For the test, I set up two pedidos with their own Articulos_Ean codes. PA-7 is already returned. PA-8 is still out and gets returned through frmOrdenCargaEANEntrada with SILLA temporarily marked bolRevision = 1, so it really ends up with numEnRevision = 1. I call modInicio.StopSqlDependency first so the listener's wait starts fresh. That way a 45 s pause in the dialog is sure to pass the timeout. A timer answers Yes to the message box. It then holds the diagnosis dialog open until either 45 s pass or vista.RowCount changes, types "PATA ROTA", and accepts. Stopping early when the row count changes means the test fails quickly if a reload happens.

The assertions check three things. PA-7 and PA-8 both end with numEnRevision = 0, so PA-7 was not touched and PA-8 left review. Exactly one OrdenReparacion exists for EAN 1000008 with that diagnosis. The test is slow by design, but that is the only honest way to cross the listener timeout.